After I drag or resize one of the MDI child setup windows, the main window can be left showing stale content until some later action. Today it is only refreshed when the next drag begins. The main window should repaint as soon as each move or resize ends, so it looks right at once.

Right now WndProc sets Ignore_WM_MOVE on WM_ENTERSIZEMOVE. It refreshes the MdiParent only if refreshNeeded is set. Since refreshNeeded starts true, the first drag always refreshes. WM_MOVE messages that arrive during the drag are ignored, so the drag's own moves never request a refresh. WM_EXITSIZEMOVE only clears Ignore_WM_MOVE. That means whatever the drag leaves behind on the parent stays until a later drag starts.

The fix is a direct refresh of the MainForm when WM_EXITSIZEMOVE arrives. I am not setting refreshNeeded there, because that would still postpone the repaint to the next WM_ENTERSIZEMOVE. I keep the start-of-drag refresh as it is and update the comment above the switch to mention the end-of-drag refresh.

The other child forms, the view forms, BlindZoneView and another setup form, have the same WndProc shape. They get the same handling so all of them behave alike.

The cast (this.MdiParent as MainForm) assumes the form is always hosted as an MDI child. That probably still needs a look. A test, if one is practical, should check that finishing a move loop triggers a parent refresh even after the flag was already cleared.